Several tests each register the prefabs that screens load by path right before they need them: the sign-in day cell, the pay packages and the bank record rows. Any other test that opens those screens fails or must copy the setup. The test scene should provide these items itself.

Today RewardTests has its own AddDayCell, which builds an inactive "lbname" object with a UILabel and an "lbbg" UISprite child and registers it under UIPrefabs/PayItems/lbname. MoneyTests registers eight PayItem prefabs and the BankJilu and BankChongJilu rows inline. So whether a screen can load its items depends on which test happens to run first, and that setup is repeated. I'll move all of them into GameScene.AddScreens as one table of paths and types. Each item is built with Panel, named after the last path segment, and given the "lbbg" background when it is a UILabel. The new cell is probably not set inactive the way AddDayCell's was, so it needs a look.

Then the per-test setup goes: the AddDayCell helper and its call in LoginRewardAndSignInAddTheirPrizesOnceADay, and the loops in MoneyTests. The existing tests should still pass without registering anything themselves: the sign-in screen lays out its day cells, the pay screen shows four active PayItems, and the bank record rows load.